Several handlers in the main form declare local variables that are never read: the tab rectangle in the draw-item handler, the selected tab in a path-based handler, and the dragged tab's index in the drag-reorder loop. They produce compiler warnings and clutter the code. Remove them without changing any behaviour.

In the tab draw handler, `tabRect` holds the result of `GetTabRect(e.Index)` but nothing after it reads it. The handler that starts from `ActiveTextPadControl.FilePath` reads `SelectedTab` into a local that is never used. In the drag-reorder loop, `draggedIndex` takes `IndexOf(draggingTab)` before the remove and is then ignored. The only value the reorder logic uses is `targetIndex`, and the existing comment about reading it before removal depends on that. All three are leftovers that only create unused-variable warnings. This fits the wider cleanup of unused locals and redundant casts elsewhere in the project.

The right fix is to delete them, not to find a use for them. `GetTabRect` and `IndexOf` have no side effects, so behaviour does not change. I should check that nothing later in each method refers to these names. A quick manual check should confirm that tab drawing and drag-reordering in both directions still work as before.